Some local names in the firmware-update and service-model code are unclear or break the project's naming conventions, which makes the code harder to read. The split array of available firmware versions has the meaningless name `parts1`. A string constant is written like a member field. Rename both without changing behaviour.

In the firmware item constructor, the comma-separated `available` string is split with empty entries removed, and the result goes into `parts1`. That array drives two things. When it has length zero, the list becomes `NOT_AVAILABLE`, plus "custom" in diagnostic mode, and the constructor returns early. Otherwise it seeds `mAvailableVersions`, which is sorted with `VersionCompare` so that index 0 is the best version. The name `parts1` says nothing about what the array holds, and the trailing digit suggests a `parts2` that isn't there. Calling it `versions` matches how the rest of the block treats it. It is a local variable, so only the declaration and its two uses change.

In `ServiceModel`, `mMultiModuleInstrument` is a const but uses the `m` prefix meant for instance fields. Renaming it to `MULTI_MODULE_INSTRUMENT` puts it in line with `NOT_AVAILABLE`. Its two uses need updating, in the module-list setup and in `IsMultiModuleInstrument`. The string value stays the same, so no test should change. Existing tests should simply still pass.